The lexem property of this entity keeps returning the expression it parsed on the first non-empty read. If Val changes later, the stale expression still comes back. The property should always reflect the current Val, and should still avoid re-parsing an unchanged value.

Right now the getter returns null when Val is empty. Otherwise it parses Val.Value with XmlHRSerializer.ReadString only while the cached lexem field is null. After the first parse nothing resets the cache, so a later change to Val is never seen. I could clear the cache in Val's setter, but I'd rather keep the check inside the getter. I'll store the text that was last parsed in a second field next to lexem, and re-parse when lexem is null or Val.Value differs from that text. The same pattern is going into the condition property on the route-points link entity, so the two stay consistent.

Edge cases: the empty check still runs first, so an empty Val gives null and leaves the old cache alone. Going back to the same non-empty text therefore gives a cache hit. A test should pin down three things. A new Val must produce a freshly parsed lexem. Reading twice with the same Val must return the same instance. An empty Val must return null.